Two problems show up in the failover path and the host-response logging. When the primary host fails and we fall back to the secondary, the secondary call is handed the original request time, even though its timeout budget has already been reduced by the elapsed time. When a response carries encryption flag "00", the whole response body still ends up in the log file in transformed form. The log should only record that such a response arrived.

In the failover branch, isFailoverProcessed is set and GetSecondaryHostResponse is called with timeoutInMS minus the milliseconds in timespan1, which already accounts for time spent on the primary. It is also passed requestTime, the moment the original request started. Probably the secondary method uses that value as the start of its own attempt, for timing or logging. If so, the elapsed primary time gets counted twice or reported against the wrong start. Since the timeout is already a fresh remaining budget, the matching start point is the current moment, so I pass DateTime.Now and leave the reduced timeout as it is. I still need to check how GetSecondaryHostResponse uses that argument, to confirm nothing there relies on the original timestamp.

For logging, both GetHostResponse and GetSecondaryHostResponse handle the "encryptionFlag":"00" case the same way. They build a timestamp string, put it in the log line, and log UtilsMethods.AESEncryptedText of the full response using that string. The goal is that response content with this flag does not go into the log at all. So I replace both lines with a fixed message that names the method and says a flag-00 response was received, and I drop the local dateandtimeforcreatingkey variable. The else branches stay as they are. A test should check that, for a flag-00 response, the log line from either method contains none of the response body, and that the secondary call receives a current timestamp along with the reduced timeout.